The CSV record parsers in ReportTool.Utilities.Csv use generic local names that make the code harder to read than it needs to be. The array length is held in a variable called `num`, and the record being filled is held in a variable called `csv`, even though it is a parsed record and not CSV text. Anyone reading the long chains of block-parsing calls has to keep translating these names in their head. The names should say what the values are, the same way in every record type, and the parsing behaviour must stay exactly as it is now.

Right now the private constructor of CuEm30MinCsvRecord sets a local `num` to 32 and uses it to size every per-slot array. That covers LowPressure, HighPressure, the temperature arrays, the PreArarm flags, the demand fields, and the four late-added float arrays such as HICInTemp and LowCutOffValue. The comment above it already explains what the number means: 32 slots for addresses 151..182, with each CSV block 32 columns wide. The variable name itself says none of that. In the static parser, the new instance is held in `csv`, and its arrays are then passed into a long chain of CastToFloatArray and CastToIntArray calls. Each call fills one array from a fixed starting column, at 1, 33, 65 and so on up to 673, plus 705 through 801 when the row has at least 833 values.

The problem is only naming. `csv` suggests raw CSV text or a reader, but the object is a typed record that those parsed values go into. `num` says nothing about being a slot count. The other record classes in this namespace follow the same pattern: HiQEm5MinCsvRecord, DuEm5MinCsvRecord and IcEm5MinCsvRecord each use `num = 50` and `var csv`. I want to rename all of them together so the convention stays the same everywhere. I'm choosing `slotCount` because the constructor comment already talks about slots, and `record` because the types are all named `...CsvRecord`.

The code itself points to another option: replacing the local with a shared constant, or deriving the array length from the block width used by the parser. That would be a real structural change. Block offsets are hard-coded in every parser, and the classes use different widths, 32 here and 50 elsewhere. Tying them to a constant would invite changes to how offsets are calculated. I'm keeping this a plain rename so the result can be checked by eye, with no change to any literal.

Edge cases only matter here in the sense that nothing may shift. Several details have to survive the rename untouched. HighPressure is still parsed from column 1 before LowPressure at column 33. Every range bound stays as it is, for example ±7.999 for pressures, ±99.9 for OutdoorTemp, 0..254 for compressor frequency and 0f..254f for LowCutOffValue. The allowed-value sets for ControlMode, Demand and DemandControl stay the same. The `values.Length >= 833` guard that leaves the late-added arrays null on shorter rows stays. Any failed check must still return null for the whole row. The initializer that sets TimeStamp to `dt` and the final return must both use the new name. A leftover reference to `csv` would not compile, so the compiler will catch any I miss.

Beyond these four classes, other record types probably use the same `num`/`csv` pattern as well. I'll search the namespace so the convention doesn't end up half-applied. I also need to check whether any comments mention `csv` by name and update those too. Both locals are method-scoped, so there's no public surface to worry about and callers need no changes.

Tests should pin down that behaviour is identical. The useful cases are:
- A valid full-width row parses into a record whose arrays all have length 32, with values in the expected slots, including HighPressure coming from the first block.
- A row shorter than 833 columns leaves HICInTemp, CondensorOutTemp, AverageRefLevel and LowCutOffValue all null.
- A single out-of-range value, or a disallowed ControlMode value, makes ConvertToRecord return null.
- Similar checks for the 50-slot classes confirm that their arrays are still length 50.